The channel for VO2 (index 6, labelled "VO2 Absolute") in the TrignoLink channel list reports its unit as mL/min. The values are meant to be read in mL/kg/min, so anything that shows, labels or converts the channel by its unit gets it wrong. The channel needs to carry the per-kilogram unit.

The channel list is built by adding ChannelLink entries in order. Entry 6 is ChannelTypes.VO2, named "VO2 Absolute", and it is declared with Units.mL_min. The other arguments are variable timing, true, -1 and 1. The VO2 values on this channel are meant to be in mL/kg/min, so the declared unit disagrees with what the channel should mean. Anything that relies on the unit metadata will then mislabel or misinterpret it.

The smallest fix is to change the unit argument to Units.mL_kg_min and leave the name, type, index and other arguments alone. That keeps channel ordering stable for anything that looks channels up by position. The label "VO2 Absolute" sounds like a non-normalized value, so it may now read oddly. I am leaving it for now, but it deserves a look. I still need to check that Units.mL_kg_min exists in the Units enum. I also need to check whether any consumer converts or scales VO2 based on mL_min. A test should assert that the VO2 channel reports Units.mL_kg_min.